The parameters on ICommunicationService's message methods are all named "requestRequest". That name is redundant and confusing, and it reads badly in IntelliSense and at call sites. They should be plain "request" so the interface is clear and matches the naming used elsewhere.

In ICommunicationService, four methods have a parameter named requestRequest: GetMessagesAsync, GetMessagesForDateAsync, SendMessageAsync and DeleteMessageAsync. The doubled name tells the reader nothing. It is probably left over from an earlier rename. I am renaming each one to request. The types and return values stay the same, so callers that pass arguments by position are unaffected. A caller that uses named arguments such as requestRequest: would break, so I need to search for that. Implementing classes can keep different parameter names and still compile. I will align them anyway so the names stay consistent.

Another interface has the same kind of problem, and I am fixing it together. In ITiConnectorService, the first argument of GetAndSendTiStatusInternalAsync is called statusRequestDto, but it is a string that carries a workstationIdConnector. That is the name the rest of the service uses.

A test is not really needed beyond a build, because behaviour does not change. A clean compile of the implementations and callers is the thing to confirm.